Two problems affect issuing gunny bags to a collection centre (संग्रहण केंद्र). First, the new-bag and old-bag ratios (SKRNEW/SKROLD) can now arrive as "OPEN", which should mean the full quota as "0.100" does. Today "OPEN" is fed into a numeric conversion, and a short ratio string can make the over-limit message fail when it extracts the percentage. Second, when the online save of an issue does not report success, the form is still reset and the timestamp still stored, so the user has to type everything again. A failed save should leave the entered issue in place so it can be retried.

In the bag-limit check, skrNew and skOld come from dtPCStatus, and an empty value is turned into zero. If the value equals "0.100", the allowed count (newbagWtPrc or oldbagWtPrc) is the whole totalqunatity. Any other value is parsed with Convert.ToDouble and multiplied by totalqunatity. The value "OPEN" is not numeric, so that conversion probably throws instead of giving the full quota it is meant to express. The clean fix is to treat "OPEN" the same way as "0.100" in both the new-bag and the old-bag branch. I am not adding a general parse-or-fallback, because that could silently accept other bad values. The comparison stays exact and case-sensitive, so it matches how "0.100" is checked now.

The over-limit messages take the percentage with Substring(2, 2), which needs at least four characters. A ratio such as "0.4", or a "0" that came from an empty string, is shorter and would throw inside the error path, so the user would never see the message. Padding the string on the right with '0' to four characters before taking the substring fixes this. "0.4" becomes "40", and "0" becomes "00". "OPEN" reaches the messages only when the count exceeds totalqunatity, because with full quota the limit is totalqunatity. When it does, padding leaves a four-character string unchanged and the substring is "EN", which looks odd but does not crash. I will update the comment above the new-bag message so it describes the padding.

The save path is the other half. After getValuesForIssueToSKOnline and getValuesOForIssueBag_Grid, the code calls the server only when the first table has rows. The success message and doObj.update() run only in the success branch. After that block, the code always writes the registry timestamp through RegistryAccess.setDTKey, disables btnSave and resets the form, whatever the outcome. The existing comment even says the user must re-enter everything to retry. I will add a local flag that is false by default and set it to true where the success message is shown. After the block, the code returns early when the flag is still false, so the timestamp, the disabled button and the reset only happen after a confirmed save.

This flag-and-return approach keeps the existing branch structure as it is. The other option is to move the registry write and the reset into the success branch, but that nests deeper code that already sits several levels down. The early return also covers the case where the first table is null or empty, so nothing is reset when nothing was sent. That seems right, but it is a change in behaviour worth noting. Any failure message shown in the non-success branch still appears, and the user simply stays on the filled-in form. I still need to check whether anything after the reset, outside the lines I am editing, is expected to run on failure.

No other file needs to change. The stale comment before the reset should be replaced so it describes the new success-only behaviour.

Tests should pin down the following. "OPEN" and "0.100" both give a limit equal to totalqunatity, for new and for old bags. A numeric ratio such as "0.40" of 250 gives 100. The over-limit message for a ratio of "0.4" shows 40 and does not throw. A failed online save leaves the registry key unchanged, keeps btnSave enabled and keeps the grid contents. A successful save still stores the timestamp and resets the form.